The host refuses to create a lobby when max players is 11, replying with the invalid-max-players response. Groups larger than the current cap cannot play together. Lobbies should accept larger player counts. A max of 1 should still be refused as too small.

Today the host's lobby validation rejects a request with `maxPlayers` of 11 and answers `CREATE_LOBBY_INVALID_MAXPLAYERS`. The same response also covers a value of 1. `HostRefusesABadLobby` pins both cases down as theory rows. The need is to lift the upper ceiling. The lower bound is a separate rule and stays as it is, so the row with 1 players remains, along with the invalid name and password rows.

The real work is in the host's create-lobby check, which probably sits elsewhere. I'll drop or raise the upper-bound comparison there and leave the lower bound alone. Once that check changes, the row expecting 11 to fail is wrong, so it has to go from this theory. I'd also add a positive test proving that 11 or more now creates a lobby. I still need to look for any client-side form or constant that caps the count too. Otherwise the UI would keep blocking what the host now allows.